On the phone Gantt chart, choosing the "Entire project" timescale preset does not reliably make the whole project fit the visible chart: the span from the first start to the last finish does not match the chart's width. The preset should fill the chart's width with the project's full duration, so that users see everything at once without scrolling.

Each timescale preset in the phone popover dialog calls Velvario.Web.Utils.ZoomTo with a width taken from the global visible rect of ViewsScreen.View, divided by AppActivity.zoomScale. That rect covers the whole views screen, not the chart area that actually draws the bars. Its units may also differ from the ones the chart uses. So the width handed to ZoomTo is probably wrong for "Entire project", and the project ends up too wide or too narrow. The other presets pass the same value, so they share the same flaw. I plan to put the calculation in one helper, ZoomWidth(r), that returns the chart's width in its own drawing units. All the preset handlers will use it, and it will still be read when the tap happens, so it follows the current layout.

The test drives the real flow on a phone. It opens the sample, goes to the Gantt view, and picks "Entire project" from the timescale menu. It then reads ganttControl from the GanttFragment's SGanttChart. The sample spans 21 days from its first start to its last finish. The test asserts that 21 times gantt.PixelsPerDay lies between 0.9 and 1.0 of panelTasks.Width. The range allows a little margin for padding, but the project must never overflow the chart.